When the dialog version of the Inventor-to-Solid Edge material migration closes, it ends the whole process from inside the form's closing handler. Anything that runs Main in the same process, such as an automated test driving the dialog, gets killed. Closing the dialog should just end Main normally, after one migration, with started applications shut down.

Today Main starts the dialog with Application.Run, and the comment there says the FormClosing handler calls Environment.Exit. That exit is what stops Main from falling through to INVMaterialDataMigartionToSE a second time after the dialog has already done the work. The handler quits Inventor and Solid Edge if the program started them, nulls the references and then exits the process. I want Main to stop on its own: a plain return right after Application.Run in the UI branch, so the command-line call only runs in command-line mode. The handler keeps quitting the applications but no longer exits.

Because the process may now live on, I also reset isINVStarted and isSEStarted to false after stopping each application. Otherwise a later close or run would try to quit an application that is already gone. The doc comments on Main and the handler need updating to match. A test should run the entry point with no arguments and drive the dialog: fill in a library and an output folder, press Run, and dismiss message boxes. It should check the .mtl contents and that exactly one message box appears. A second migration would show an overwrite prompt. Static state such as bIsUIApplication probably needs resetting between tests.